The parameter-assignment check that issues the rule-restriction warning on 1500 CPUs is hard to read. A boolean is named as if it tracked whether the caller is multi-processed, and the type fetched from the left symbol is called `rightType`, though it describes the formal parameter. The comment over the block is an opaque tracking reference that does not say what rule is enforced, and a leftover step label sits in an unrelated method. I want the names and comments to say what the code actually checks, so later maintainers don't misread the warning logic. Behaviour must not change.

Today `IsParameterAssignmentRulesCheckRequired` returns an out flag that lands in `isCallerMultiProcessed`. When that flag is set and the target CPU is `TargetCpu.AS1500`, the code translates the extended type of `GetLeftSymbolInfo()` into `rightType`. If its `TypeClass` is `TC_ANY` or `TC_VARIANT`, it reports `MessageId.W_RULE_RESTRICTION` with the actual's `DeepText` and the formal's display name. The left symbol in a parameter assignment is the formal, so `rightType` names the wrong side. As far as I can tell, the flag means that the actual argument is a local parameter constant, not anything about multi-processing of the caller. I still need to confirm that against the out parameter inside `IsParameterAssignmentRulesCheckRequired` before I commit to the new name.

I'll rename the local flag to `isLocalParameterConstant` and the type to `formalExtendedType`. I'll replace the tracking-number comment with one sentence that states the rule: on a 1500 CPU, a local parameter constant passed to an ANY or VARIANT formal gets the rule-restriction warning. I'll also drop the stray "STEP 1b" label above the `GetRightIdentInfoIfAny` call. It points to a numbering scheme that no longer runs through that method, and the comment under it already explains the call. I'm keeping this to local names and comments. Renaming `IsParameterAssignmentRulesCheckRequired`'s own parameter, or changing its signature, would reach callers elsewhere, and this change should stay in one file.

Nothing about the conditions changes. The short-circuit order with `IsValidParameterAssignment`, the CPU check, the two type classes, and the warning arguments all stay identical. Existing tests for the warning should pass unchanged. If none exist, a useful one covers a local constant passed to an ANY formal and to a VARIANT formal on AS1500, which should warn. It should also cover the same call on a non-1500 CPU, and a constant passed to a non-ANY/VARIANT formal, which should not warn.